Switching worlds quickly can leave the audio service in a broken state. If a world's audio bundle is still downloading when the player moves to another world, the late result overwrites the new world's audio map and keeps a bundle from the wrong world loaded. Also, right after the old map is cleared, lookups can still find stale entries. Only the current world's audio should ever be active.

When the world changes, the code sets `defaultAudioRegistry.extraAudioMap` to null and unloads `_audioAssetBundle`. The comment says stale entries are never looked up. But the registry's lookup dictionary is probably built from that map and is not refreshed, so old entries stay reachable until the next rebuild. I'll call `UpdateLookupDictionary()` right after clearing the map. For worlds at or above `MIN_WORLD_INDEX_FOR_EXTRA_AUDIO_REGISTRY` that are not in Resources, `_assetService.LoadResource` finishes asynchronously. Its success callback calls `SetExtraAudioMapFrom` with no check, and its bundle callback assigns `_audioAssetBundle` with no check. A load that finishes after the player has left that world therefore installs the wrong map and orphans the bundle that was current.

My fix captures `_currentWorldIndex` into a local `worldIndex` before starting the load. The success and bundle callbacks compare it with the live index. The game object is still destroyed in every case, because it only carries the map. A stale bundle gets `Unload(true)` so it doesn't leak, with a null guard. I'm not adding cancellation to the asset service; the index comparison is cheaper. One edge case remains: switching A→B→A would let A's first load pass the check. That is probably acceptable, since it is the same world's data, though a second bundle could be assigned over the first. Tests should switch worlds while a load is pending, then check that the map and bundle belong to the final world and that the stale bundle was unloaded.